When a user backs out of the new-turno screen while offline, cancelling the temporary hold fails and the "Tiempo restante" countdown stops, yet the hold is still held. The user should see the no-connection alert, and the countdown should keep running until the cancel really succeeds.

Today, leaving the screen sets `_cancelTimer` before `turnosService.CancelarReservaTemporal(Turno.TurnoId)` runs. `ControlarReservaTemporal` returns false once that flag is set, so the `Device.StartTimer` loop ends. If the call throws, for example with a `NoInternetException`, nothing clears the flag. The caller probably shows "Sin conexión, intente nuevamente más tarde" and the user stays on the screen, but the countdown is frozen on a hold that still exists. I plan to catch in the cancel path, set `_cancelTimer` back to false, and rethrow so the existing alert handling still runs. The timer may already have stopped during the failed call. Starting it again unconditionally could run two timers that both add a second per tick, so I will track whether a timer is active. `ControlarReservaTemporal` clears that tracking when it stops, and the load path sets it when it starts the first timer.

The test goes offline, presses Back, and then restores the network in a finally block. It checks the alert text, that `IsLoading` is false, and that the countdown label changes within a few seconds. A second Back while online must still cancel the BOTADO hold and return to `NuevoTurnoFechaHoraView`.